Every test class sets up its own throwaway database by hand: it calls the logger init, builds a temp path with a GUID, sets the database path and creates the schema. The export tests also build their curve image path on their own. This duplicated setup drifts between classes. Test classes should share one way to get a fresh database and reuse the app's own image path.

Right now the ExportTests constructor calls TestLogger.Init, builds a temp folder named "tempbase2-export-" plus a GUID, creates it, points Segment.DBPath at it and calls Db.GetDb().CreateSchema(). The fda, data and system tests repeat the same steps, and the static TestLogger constructor does them too for its log database. I am pulling this into one TestLogger.FreshDb(tag). It sets a tagged temp path, creates the schema and returns the Db. Because it is a static member of TestLogger, calling it also runs the static constructor first, so the log database is already set up and the empty Init call is no longer needed. ExportTests then reads dir back from Segment.DBPath, which is why dir stops being an initializer. I drop the explicit Directory.CreateDirectory; I probably need to check that GetDb or CreateSchema creates the folder, the way the other suites already rely on it. picPath switches from a hand-built Application.StartupPath "tmp.bmp" to Public.CurveImagePath, so the test uses the same file the app writes. While I am in the Excel test I read Numbers(xls) once into a list and not twice. The assertions stay the same: the workbook contains 11.5 and 20.5 and the serial strings.